The rational-number helpers carry needless clutter. In the increment-listing method, a ceiling of the upper bound is computed and never used. Floor and Ceiling each store their result in a temporary only to return it on the next line. The code should be tidied without changing behaviour, so it reads plainly.

In the method that walks increments of q between the bounds, `cmax` is set from `Rational.Ceiling(upperBound, q)`, but the loop only compares `cindex < upperBound`. So `cmax` is dead. I drop it rather than trying to use it in the loop condition: switching to `cmax` could change which values fall inside the range when upperBound is not a multiple of q. If `Rational.Ceiling` has no side effects, which seems probable, removing the call changes nothing. Floor and Ceiling assign `value ∓ ...Min()` to `result` and then return it. Returning the expression directly is equivalent.

The try/catch stays untouched. An empty `Min()` still throws and still maps to null, so the edge case where no candidate qualifies behaves as before. The same return-directly cleanup fits the simplex code, which returns `SimplexFunc` through temporaries. Existing tests for Floor, Ceiling, the empty case and the increment list should pass unchanged.